The gameplay scripts spell out rotations and common values by hand all over the place. Instantiate calls pass Quaternion.Euler(0, 0, 0), and scales and colours are written as new Vector3(1, 1, 1), new Color(1, 1, 1, 1) and new Color(1, 0, 0, 1). The board geometry numbers, the wall x of 2.7852 and the row height of 0.45, are repeated as bare literals outside the class that owns them. This makes the code noisy and lets copies drift apart. I'd like a tidy-up that uses Unity's built-in identity and constant values and gives the geometry a single source, with no change in behaviour.

In LevelControl, the star pickup effect and the drop-ball effect are spawned with Quaternion.Euler(0, 0, 0). WarningEffect builds its white and red colours and its unit start scale with constructors, and the reset of tNumBall at the end does the same. None of this is wrong. Euler(0, 0, 0) gives the same rotation as Quaternion.identity. Color.white is (1, 1, 1, 1), Color.red is (1, 0, 0, 1), and Vector3.one and Vector3.zero match their literals exactly. Swapping them in changes nothing at runtime. The game still spawns at the origin with no rotation, pulses white to red and resets to scale 1. The 1.5 end scale has no built-in equivalent, so it stays as written.

I'm applying the same idiom in WinLosePopup, GameplayControl and BulletBall so it reads the same across files. In WinLosePopup, colours that carry a non-1 alpha stay as constructors. The more meaningful part is BulletBall, which hardcodes 2.7852 and 0.45 even though GameplayControl already declares wallX and rowHeight as private consts. Rather than add a new shared constants holder, I'll make those two consts public and reference them. They sit next to the board-building code that already uses rowHeight, so one edit moves both.

Other scripts probably have more Euler(0, 0, 0) calls and more copies of these numbers, and they still need a look. A test should check that balls spawned in a new row land exactly rowHeight below the last row, and that wall hits snap to ±wallX as before. Spawned effects should still come out with identity rotation.